The XML-to-image archiver is only checked against a CFDI 4.0 stamped invoice. CFDI 3.3 invoices are still being archived, and their QR image must decode to the same SAT verification address. A 3.3 file puts the same 1.1 stamp under the cfd/3 namespace with Version="3.3". The test should show that both versions produce a readable, correct QR. Otherwise a version-specific break could go unnoticed.

StampedXmlGivesReadableQr writes Stamped40 to s.xml in a fresh Run.Dir(). It runs XmlImageArchiver.exe on it, checks that s.xml.jpg exists, and compares Pdf.Qr of that image with the full verificacfdi URL, which carries the id, re, rr, tt=116.00 and fe parameters. Only the 4.0 namespace is exercised. If the archiver looks up the Comprobante or TimbreFiscalDigital with a namespace tied to cfd/4, a 3.3 document could produce no image or a QR with missing fields, and nothing would catch it.

I don't want to add a second near-identical fixture. Instead I derive the 3.3 variant from Stamped40 by replacing "cfd/4" with "cfd/3" and Version="4.0" with Version="3.3". The stamp is the same 1.1 stamp in both versions, so the expected URL stays byte-for-byte the same. I loop over both documents, and each one gets its own Run.Dir() so output from one run can't satisfy the other's file-exists check. The replacement works only if Stamped40 writes exactly those substrings. The string equality on the decoded QR is what confirms the 3.3 path reads every attribute.